The product search dialog and a few related view models carry small naming slips and leftovers that make the code harder to read and search. ProductSearchDialog has a constructor parameter written in PascalCase, a local variable spelled with a lowercase "product", and a refresh routine that wraps a single task in Task.WhenAll. Nearby code has "Packagin" instead of "Packaging", a refresh method named for document types that actually loads product types, and a redundant condition. I want these cleaned up with no change in behaviour, so the code reads as what it does.

In ProductSearchDialog the constructor takes a parameter named ShowHasOutstandingOrders. Only the "Filter" suffix tells it apart from the ShowHasOutstandingOrdersFilter property it feeds, and it is the only parameter in that list not written in camelCase. Renaming it to showHasOutstandingOrders matches showHasStock and stockLocation. Callers that pass it by name would break, so I still need to check call sites for named arguments. Positional callers are unaffected.

RefreshDataAsync awaits Task.WhenAll over one task, RefreshProductTypes. WhenAll over a single task only adds a wrapper, so awaiting RefreshProductTypes directly gives the same result, exceptions included. I could keep WhenAll in case more refreshes get added later, but today it only makes readers look for concurrency that isn't there. The local outstandingOrdersByproduct gets a capital P. It is declared, filled from the grouped outstanding orders, and read in the TryGetValue check, so all three uses must be renamed together.

The related view models need the same treatment. The generated property from isProductPackaginColumnVisible / _isProductPackaginColumnVisible becomes IsProductPackagingColumnVisible. The XAML binding to that name probably has to change too, or the packaging column will quietly stop toggling, because WPF bindings fail silently. That is the riskiest part of this cleanup, and I need to search every view for the old name. RefreshDocumentTypes loads _productTypes through _productTypeService, so I'm renaming it RefreshProductTypes. The check `dialogResult != true || dialogResult == false` reduces to `dialogResult != true`, because false already satisfies the first half. Null still returns early, as the comment next to it says.

There is no behaviour to pin down beyond what exists now. A useful check is that the outstanding-orders column and filter still appear only when the constructor flag is true. The packaging column should still become visible when any line's product type code is "packagedegg". The document search should close only on a true dialog result.